In AnalysisView, the material panel's layout and wheel-scroll code stores the bottom of the real material content, meaning the scroll extent minus the bottom spacer, in a local called `componentBottom`. The nearby comments and the matching logic in QuestionView both speak of the content bottom, so this name reads as if it referred to some UI component. A reader has to stop and work out what it means. The wanted outcome is a clearer name that matches the comments and the sibling view, with no change in behaviour.

Two methods here compute the same value. One is the layout routine that sizes `MaterialBottomSpacer`, and the other is `OnMaterialUserScroll`. Both take `MaterialScroller.ExtentHeight` minus the spacer's `ActualHeight`, floored at zero. The comment above the first one calls this "the real bottom of the material content", and the worked example says the content ends at 450. Yet the local is named `componentBottom`. In QuestionView the same quantity is being named `contentBottom`, replacing the older `maxMaterialOffset` and `maxOffset`, so the two views should use the same word for it.

I'll rename the local to `contentBottom` in both places and leave every expression as it is. The spacer height stays the target offset plus the panel height minus the content bottom, floored at zero. The wheel handler keeps the offset clamped between zero and the larger of the current offset and the content bottom minus the viewport. I'm not restructuring anything, such as pulling the subtraction into a shared helper. That would be a bigger edit, and the goal here is only naming consistency.

Since these are method-local variables, nothing outside the two methods is affected, and the comments already describe the value correctly. No test is needed for a pure rename. If spacer tests exist, they should still show that a pending offset stays reachable and that wheel input never scrolls into the spacer. The project just has to build without errors.